When a device runs under certain regional settings, the passport expiry date and date of birth sent in the profile update request are formatted with that culture's conventions. For example, the date separator may differ from "/". The server expects fixed "dd/MM/yyyy" values, so updates can fail or be misread. These dates should be formatted identically on every device.

Both dates are formatted with custom format strings, "dd/MM/yyyy HH:mm:ss" for PassportExpiryDate and "dd/MM/yyyy" for DateOfBirth, but neither call passes a format provider, so the current thread culture is used. In a custom .NET format string, "/" is the culture's date separator and ":" is its time separator, not literal characters. Under some cultures the output then uses other separators, and some cultures with a non-Gregorian default calendar can give different year values. The comment beside the expiry date already says the format is meant to be fixed, so the output should not follow device settings.

I'll pass CultureInfo.InvariantCulture to both ToString calls. Escaping the separators in the format strings would also work, but it would not cover the calendar issue. Setting the thread culture would reach into unrelated code. The empty-string branch for a missing expiry date and the null-conditional on DateOfBirth stay as they are. A test should set a culture with a non-"/" date separator and check that both fields come out exactly as "dd/MM/yyyy" text.